The endpoint agent controller has fallen out of step with the providers it calls. The boolean on the endpoint-details and config update methods is called `log`, but it decides whether the new value is written to disk. `StartBackup` now takes an argument, and `SettingsLoadedNotification` no longer accepts a front-end-request flag. A `Constants` reference also resolves ambiguously. The controller needs to build again against the current provider signatures without changing what it does. Every setting it clears or updates must still be persisted, and catch-up backups and settings-loaded notifications must still fire in the same places.

The controller calls the update methods on `endpointDetailsProvider` and `configProvider` in many places. These include `UpdateManagerFullAddress`, `UpdateAccessKey`, `UpdateAgentPassword`, `UpdateGroupLabel`, `UpdateBackupPolicy`, `UpdateSasTokens`, `GenerateAgentPasswordIfNotSet` and `UpdateSettings`. Every call passes the named argument `log: true`. Going by the providers' current signatures, that parameter really controls whether the value is saved to disk, and it is now named for that. Because the controller uses named arguments, every one of these calls stops compiling. The cleanest fix is to rename the argument at each call site and keep the value `true`. A positional `true` would also compile, but it hides intent. Persisting is the whole point of paths like `ClearConfig` and the endpoint-reset path, so I want the name visible at the call.

`uiFunctionsProvider.StartBackup()` is called with no arguments in two places. One is when no successful backup exists for the endpoint id. The other is when the backup schedule is non-zero and the last successful version is older than the schedule window. The method now requires a boolean. These are automatic catch-up starts, not something a user pressed, so I will pass `false`. I still need to confirm against the method's documentation what `false` selects. If I have the meaning inverted, these backups would behave differently from before. That check matters more than the compile fix.

`managerConnection.SettingsLoadedNotification` used to receive `frontEndRequest: false` after a normal settings load and `frontEndRequest: true` in the reset path. The parameter is gone, so both calls pass only `success`. The two paths can no longer tell the manager which kind of request triggered them. I need to look at the connection implementation to confirm nothing downstream still expects that distinction. The surrounding try/catch that logs failures stays as it is.

A bare `Constants` reference has become ambiguous, probably because another imported namespace also exposes a `Constants` type. Another controller in the solution aliases `Constants` to `Providers.Security.Constants`, so the name really does exist in more than one place. I will put a using alias to `Lannoto.EndPointBackup.Common.Constants` inside the namespace block. Aliases declared there take precedence over imported namespaces, and I avoid fully qualifying every use. Once the call sites are updated, the `Contracts.Data.Job` import appears unused. I will drop it, but first confirm that no remaining type in the file still resolves through it.

Some edge cases need care. `ClearConfig` and the reset path clear values with `string.Empty`, and those must still be written to disk. Otherwise a restart would bring back the old manager address, access key or password. In `SaveFullEndpointSettings`, when the endpoint is unapproved or disabled, the SAS tokens are cleared with an empty dictionary. Otherwise the supplied tokens are written only if there are any. The `success &=` chaining and the rule of setting the agent password last both stay unchanged. Other callers of these provider methods across the solution probably need the same rename, so I will search for remaining `log:` uses.

Tests should pin down several things. Every update call from `ClearConfig`, the settings-save path and the reset path must request persistence. Both catch-up branches must invoke `StartBackup` with `false`, and the up-to-date branch must not start a backup. `SettingsLoadedNotification` must be called with the computed success value in both the load and reset paths, including when success is false. An exception thrown by the notification must be caught and not propagate.